The update method for CONVENIOS_KIT records wraps its body in a try/catch that only rethrows. It adds nothing, since every failure already reaches the caller. The dead wrapper and its empty lines make the method harder to read. The wanted result is a plain, flat method that behaves exactly as before, with the same cleanup applied to similar pass-through wrappers in other business classes.

The method today fetches the record with getItem1(id), assigns each field from ID through IDCLASSE, and calls db.SaveChanges(), all inside a try block. The catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper is behaviourally a no-op. The comment above the method already says every exception goes to the caller, including the case where getItem1 returns null and the case where the save fails. I could turn that null into a clearer exception, but that would change behaviour, and the goal here is only to remove noise. So I unwrap the body and leave the statements and their order as they are. I keep the comment, because it now describes the code directly.

The same pattern appears in the string overload of Atualiza in another class, which parses its arguments and delegates. It gets the same treatment, and other BLL classes probably still need a look. A test should check that an unknown id still throws a NullReferenceException and that a failing save still raises to the caller.